The time-only entry boxes across the AKUZ client forms, the VCLibDateBox controls showing "HH:mm", do not agree on how typed input is read. Most use the Default input format, and a few use Short, Long, ddmmyyyy, ShortDate or YMD. Every time-of-day field should interpret keyboard input the same way, so that entering a time behaves consistently from one form to the next.

In this designer file, ResTimeVcLibDateBox and NoteSetTimeVcLibDateBox both have DateTimeFormat set to "HH:mm" and ButtonVisible turned off, so they are plain time fields. Their InputDateFormat is still PriteTra.UI.VCLibDateBox.InputFormat.Default. Other forms configure equivalent time boxes with differing InputFormat values, many of them Default. I have not checked how PriteTra.UI.VCLibDateBox parses input under each mode, but the likely cause of the inconsistent entry is that each form picks its own mode. I am settling on InputFormat.Date and setting it on every time box. The display format stays "HH:mm", and location, size and border settings stay as they are. The fix belongs in the designer-generated initialization, not in code-behind, so the forms designer keeps showing the property value correctly.

Other designer files set the same property on their time boxes, including VisitTimeDateBox, DeliveryDateBox, BloodDonationTimeBox, MeasuringTimeBox and NoteTimeVcLibDateBox, and more forms probably need the same edit. I still need to check whether any code-behind overrides InputDateFormat at runtime. I also need to see how EditTextInShortDateFromat, which some boxes enable, interacts with the Date mode. A test or manual check should type a time into each of these boxes, including partial input, and confirm it parses the same way on every form and still displays as "HH:mm".